The part image viewer never shows the part's picture. Clicking a part's image button opens the image canvas and the "in ready" overlay, but the image area stays empty. The picture at the part's image URL should load into the viewer, so users can see what the part looks like before choosing it.

Today the image button's click handler logs part.imgUrl and starts getImg(), and getImg only shows the part image canvas and turns on the Inready overlay. It never fetches anything, so the partImage RawImage keeps whatever texture it already had. The URL is already in the closure, so the simplest fix is to pass it into the coroutine and load it there. That keeps the canvas and overlay behaviour exactly as it is.

I'll give getImg an optional string parameter that defaults to null, so any other caller that starts it without arguments still works. When no URL is given, the coroutine stops after the existing show logic. Otherwise it makes a small placeholder Texture2D, downloads with WWW inside a using block, waits on it, then loads the result into the texture and sets partImage.texture. A test should open two different parts in turn and check that PartImage shows each part's own picture.